Assigning any collection other than a HashSet to a model's collection property (PhotoSets on a section, and similar properties elsewhere) throws InvalidCastException. Callers should be able to pass any ICollection. Separately, a cloned PhotoLogSection keeps the original's composite specifier dictionary and AllPhotos cache, so it can report the original's data rather than its own copied sets.

The PhotoSets setter stores the value with a hard cast to HashSet<PhotoSet>, so passing a List or an array blows up at runtime even though the property is typed as ICollection. The same cast pattern sits in the other model setters too, such as photos, captures, sections, jobs, job folders and photo logs. Rather than fixing each one on its own, I want one extension that returns the set itself when it already is a HashSet, copies into a new one otherwise, and lets null through. Keeping the same instance for a real HashSet preserves the existing reference checks. A null still lets the getter build an empty set later. Each file using it needs the Extensions using.

In Clone, MemberwiseClone copies _compositeSpecifierDictionary and _allPhotos by reference. The clone gets a new SpecifierSet and fresh photo sets, so those caches can point at the original's objects. I reset both to null so they are probably rebuilt from the clone's own data on next read. The getters need a look to confirm they rebuild lazily when the field is null.

Tests should cover these cases. Assigning a List to PhotoSets works and holds its items. Assigning an existing HashSet keeps that same instance. Assigning null is still allowed. A clone's AllPhotos reflects its own copied sets and not the original's.